A sales-type file whose voucherdate does not match the distributor's DISTDATEFORMAT currently passes inspection when the cut-off date check is on. The parse error is only logged, and the file still goes through as verified. It should be rejected instead. Otherwise, sales with unreadable dates get imported with a wrong or missing date period.

In validateINOTDNFile, flag holds the result of the CSV check. When the cut-off check runs, each voucherdate goes through DateTime.ParseExact with DISTDATEFORMAT. A value in any other format throws. The outer catch writes "validateINDNOTFile Error" to the log and does nothing more, so flag stays whatever the CSV check returned, usually true. The method then reports success for a file whose period could not be worked out. The simplest fix is to set flag to false in that catch. Any exception from a validation step should then fail the file, not only a bad date. I prefer this to adding a narrower catch around ParseExact, because every step after the throw is skipped and the period outputs would be incomplete anyway. I need to update the inline comment next to ParseExact and the method summary so they say a throwing step fails the file.

A test should turn on ApplyCutOffDateDiffImport with a differential cut-off and write one voucherdate in a different format. It should check three things: the error is logged, the file is marked Rejected in FileWiseHashCode, and nothing appears in VERIFIED. I should still check that the finally block does not override flag.